When the disk is full, the chat file logger never finishes a write. A failed write reopens the file and tries again, but the retry fails the same way, so the call hangs or overflows the stack. A write that still fails after reopening should drop the line and return, while a transient error is still recovered.

Today WriteInternal catches a failed logFile.Write, calls ReconnectLogFile, and when that succeeds it calls WriteInternal again with the same message. On a full disk, reopening for append succeeds but every write fails. So the call recurses without end, and nothing bounds it. The retry also reformats the line, but from the same date, so a successful retry would keep its timestamp. I'll replace the recursive call with a single second write of the dataBytes already built. I'll guard that write with its own catch, so the line is dropped if it fails too. I'm not adding a retry counter, because one extra attempt is all the original intent needed. The file-level and inline comments should say "once" and describe the second failure being dropped.

The other file logger has the same recursive retry and gets the same treatment, flushing when isInstantFlush is set. A test should put the chat file at the size limit so writes fail, and check that Write returns promptly without throwing. Once space is freed, a later write should reopen the file and land.